The SaveRange methods validate the create and update arrays before running the caller's save callback, but they never check the delete IDs. A bad delete request can therefore reach the callback. Delete IDs should be validated the same way and rejected with a failure message before any save work starts.

In these SaveRange overloads, both the TResponse path and the MMinResponseRanges path build and return a failed response whenever the create or update validation produces a non-blank message. After those checks, the callback is invoked with the tuple of createData, updateData and deleteIds. Nothing checks deleteIds before that call, so the callback sees delete requests that would have been rejected if they were creates or updates. I'm adding a third guard that follows the existing pattern: call GetDeleteMessages(deleteIds), and if the result isn't blank, return IsSuccess = false with that message through res.GetResponse(functionName). Reusing the same early-return shape keeps the error handling consistent and doesn't touch the callback contract. The comment that null arrays are passed through stays valid, so GetDeleteMessages must accept a null deleteIds.

The async base service needs the same guard, so both paths behave alike. A test should send delete IDs that fail validation to a SaveRange call whose delegate throws. The OrderService SaveRangeByKeys helper does exactly that. The test should check that the response is a failure carrying the delete message and that the delegate never ran.